A few spots in the main form's code are harder to read than they need to be. The joystick GUID field is named `mon_joystick_GUI`, which looks like it refers to a user interface rather than a GUID. Both MAC-address KeyUp handlers turn a character count into a string and then parse it back into a number before comparing it to 12. The cell-painting code copies the checkbox width and height into short throwaway aliases. Please clean these up so the code says what it means. Behaviour must not change.

The joystick timer tick passes `mon_joystick_GUI` to `HID_Joy.Lecture_Data_Joystick`. The field is a static `Guid` that gets filled from `HID.HID_Joy.Recherche_Joystick()` and compared with `Guid.Empty`. So "GUI" is just a truncated "GUID". I'm renaming the declaration to `mon_joystick_GUID`, and every reference has to follow: the assignment and the empty check in `Maj_Parametres`, plus the read in `timer_Joystick_Tick`. A missed reference won't compile, so the compiler will catch any I overlook. I also need to search the rest of the project for other uses before calling the rename done.

In `txt_Mask_MAC_Clavier_TCP_KeyUp` and `txt_Mask_MAC_Rail_TCP_KeyUp`, the code strips underscores, dashes and spaces from the masked text. It takes `.Length`, turns it into a string `s1`, and then calls `int.Parse(s1) == 12`. The round trip can't fail and adds nothing. I'll keep the length as an int named `nb_caracteres` and compare that directly. The stripping stays identical, and each scan button is still disabled first and re-enabled only at exactly 12 characters. So a partial entry or an over-long paste behaves as it does now.

In the `CellPainting` handler, `w` and `h` are only copies of `largeur_Check` and `hauteur_Check`. The centring arithmetic for `x` already uses the fields directly, so the aliases are inconsistent as well as redundant. I'll pass the fields straight into both `DrawImage` rectangles, for actif_1 and inactif_1. I'm leaving the per-row `int.Parse` of `liste_Interfaces_Reseau[e.RowIndex,3]` as it is. Its comment already notes that the parse or the index can throw while painting. Changing that would alter behaviour, which is outside this cleanup.

The same sweep probably touches nearby names as well: a local that holds the previous IP before a rescan, the full-screen flag, and the boolean parameter of `Maj_Parametres`. Any doc comment that quotes an old parameter name needs to be updated with it.

None of this changes what the code does, so tests should confirm that behaviour is unchanged. The MAC handlers should enable their scan buttons only when exactly 12 non-separator characters are present, with mask placeholders counted out. The interface grid should still draw the active or inactive image, centred with the same width and height. With no joystick connected, `Guid.Empty` should still skip acquisition just as before.